In a scroll list with drag scrolling enabled, dragging to scroll still selects whichever row the press started on once the button is released. A drag should only scroll the list, and a plain click should still pick its row.

Right now, while the button is down over a list with EnterDrag set, every frame with a stored mLastDrag calls ScrollBy with the difference from the current pointer y, then updates mLastDrag. Nothing here clears the pressed row. mPressed presumably stays set, so the release probably still counts as a click and raises OnItemSelected. That part of the release handling still needs a look. I'd clear the press where the scroll actually happens by setting mPressed to -1. I'd also only treat it as a drag when the pointer y has changed since the last frame. Without that guard, a press that holds still would cancel its own selection on the second frame, and ScrollBy would get a zero amount for nothing.

Horizontal movement alone doesn't count as dragging, which suits a vertical list. I'll note the new behaviour in the class summary. A test should wheel-scroll one dropdown and check that the first drawn row moves. It should then press, drag by some pixels and release on another dropdown, and assert that the list scrolled and that SelectedIndex remains -1.